When the fade-in effect runs again while an earlier run is still animating, the sprite's position drifts. Each new run starts from wherever the sprite happens to be mid-tween. Repeated or overlapping fade-ins should always animate back to the same resting position.

Right now the fade-in method reads sprite.transform.localPosition into ogPosition every time it runs, and then starts a HOTween.From tween on the sprite. If the effect fires again before the previous tween finishes, the transform is still partway through its offset. That mid-flight position becomes the new "original". The earlier tween also keeps running, probably fighting the new one, so the sprite can settle off its real spot and drift further with each retrigger.

I'll capture the local position once, the first time the effect runs, in restPosition, using a restPositionSet flag. On every run I call HOTween.Kill on the transform, snap localPosition back to restPosition, and use that as ogPosition. I key off a flag rather than capturing in Start. The first run might otherwise see a position set elsewhere after Start, and I'd rather record the position exactly when the effect first plays. One edge case is the color tween, which goes through sprite rather than the transform. Whether killing the transform's tweens also clears it needs a check. A test should trigger the fade twice in quick succession and assert that the final localPosition equals the initial one.